One hotkey test, the one that disables hotkeys in the options form, builds its own WM_KEYDOWN message and calls PreFilterMessage itself. It should use the shared Delivered helper like the other tests, so key delivery is simulated the same way everywhere.

Delivered creates a 0x100 (WM_KEYDOWN) message for the list's handle and passes it to the list's Hotkeys filter through a cast to IMessageFilter. The test that turns off chkEnableHotkeys in FormOption keeps its own `hotkeys` filter reference. It probably captures it before the options change, because it wants to check that this particular filter no longer handles F6. Since Delivered always reads list.Hotkeys, that test cannot use it, so it repeats the Message.Create and PreFilterMessage code by hand.

I'll give Delivered an optional IMessageFilter parameter that defaults to null and fall back to list.Hotkeys when it is null. Existing callers then behave exactly as before. The disabling test can pass its captured filter and assert False. Overloading or inlining again would keep the duplication. The fallback needs list.Hotkeys to be usable as an IMessageFilter without the cast. If it is not, the null-coalescing will not compile and the cast has to stay. I still need to check that. The test should still prove that F6 is not handled by the old filter, and that the toolbar star-and-check click still saves status 2.